The comments in LoadServerList and in the file header no longer fit the line width the rest of the code follows. Many lines now run past the margin, and several sentences are broken off awkwardly where wrapping was never redone. The two foreach loops over ClientManager.Instance.Servers also use a bare `j` as the loop variable, which reads poorly beside the descriptive names around it. I want the comments rewrapped to the width, the loop variable given a meaningful name and the prose kept consistent with it. The method's behaviour must not change, because the selection and button layout rules it documents are subtle.

LoadServerList has two phases. The first is a selection phase inside a try with an empty catch. It reloads Servers if the list is empty, then uses CurrentUser.MoneyFrozen as a saved server id, or scans Servers for the last positive ServerId when that value is zero. It copies the matching entry field by field into SelectedServers and makes it the only item in serverComboBox. The second is a layout phase that maps each entry to one of six buttons by a key and places it in a two-column grid using fromEnd. The last two entries also fill defaultServerButton and alternateServerButton. The comments explain all of this in detail, and that detail is why they matter.

The problem is purely presentational. Many comment lines run past the width the surrounding code keeps. The header block and the comments that name SelectedServers, CurrentUser.MoneyFrozen and ClientManager.LoadServers() are the worst. Probably the identifiers in those sentences grew longer at some point and nobody rewrapped the text, so lines now overflow and then wrap short on the next line. Two loops also use `j` as the loop variable. One comment refers to it by name ("instead of using j"), so that name has leaked into the prose.

I will rewrap every affected comment to fill lines up to the margin and keep the wording exactly as it is. I will not shorten or rephrase the sentences to make them fit. They record specific facts: later positive ids overwrite earlier ones, a null SelectedServers throws after the combo is cleared, fromEnd values of 6 or more share the (415, 384) cell, and moving processed++ earlier would break the featured buttons. Rewording risks changing what they claim. Reflowing keeps every example and number intact and only moves line breaks. I will also leave the code lines that exceed the width alone, such as the long Where/FirstOrDefault and Any expressions. Breaking those up is a separate change, and this one should touch only comments and a name.

For the loop variable I will use `entry` in both foreach loops: the one in the zero-id branch and the one that finds the last positive id when the saved id is out of range. Each foreach has its own scope, so reusing the same name in both is fine. Neither loop collides with the lambda parameter `n` or with the local names `match`, `copy`, `selectedServerId` and `pickedServerId`. The comment that said the lookup is done "instead of using j" becomes "instead of using the loop's entry". That keeps its point: when ids repeat, the earliest entry with that id is copied, not the current loop item. I will leave the encoded key strings passed to StringDecoder.Decode exactly as they are.

Little else needs to move. The rename is local to the method, so no other code can depend on `j`. I should still check whether the project has an editor or analyzer setting that enforces the margin, so the wrapped width matches it. I should also check whether the other copy blocks mentioned in the comments use the same loop naming and should be made consistent.

As for verification, the build must still succeed and the method's behaviour must be identical. Any existing test of LoadServerList should pass unchanged, and the things worth covering are the behaviours the comments describe. These include the last positive id winning when MoneyFrozen is zero, the fallback to the first entry when the picked id is missing, SelectedServers holding at most one entry, and the last two entries setting defaultServerId and alternateServerId. A width check over the file would confirm that no comment line still overflows.